The UI test for the mimic view only checks that clicking an output shows the right zone. Nothing checks that copying one mimic board's configuration to another keeps the output and buzzer options. An option can be set on board 1 and come out cleared on board 2. A regression test should catch this. It should check the copied values in the form the panel writers read them, as bit 0.

Today the test opens ucMimic, clicks pcbOut1 and asserts that cmbNum shows zone 101. Then it leaves. The copy path never runs. I want two options set on mimic board 0 of node 1 before the view opens. One is MimicOutput[0].Option.IgnoreForBuzzer and the other is Buzzer.BeepInFault. Then, with the view open, I call its copy routine from board 0 to board 1. After that I assert that both fields on MimicPrg[1] read exactly 1. Checking for 1, and not just for nonzero, is the point. If the copy carried the flag in some other bit position, the writers would read it as off.

The copy method CopyTo is non-public. I reach it by reflection on the control in panelMainDock, with BindingFlags.NonPublic | BindingFlags.Instance and the arguments as bytes. I don't make it public just for the test. That ties the test to the method's name and its (byte, byte) signature, so the test will need an update if either changes. The file needs System.Reflection, and I still need to check whether it is already imported. The options go into _Ram_Globale before Open so the view loads them as it would from the panel. The existing assertion stays the same.